Tidy up CreateFileLinkRequestHandler. It holds the loaded source file in a temporary variable and then copies it into a second one, and it builds the response into a local only to return that local. This extra noise makes the handler harder to read. The handler's behaviour must stay exactly the same.

Right now the handler awaits _store.LoadFile into linkedFileInfo, with a null-coalescing throw that reports the missing linked file. It then assigns that straight to linkedEntity, and only linkedEntity is used after that, for the default name and for the FilePath passed to InsertFile. At the end it builds a CreateFileLinkResponse into a local named response and returns it on the next line. Neither local adds meaning. I'll assign the LoadFile result directly to linkedEntity and return the new response object directly.

This is a pure readability change. The query, the exception message, the ordering of InsertFile before the response, and the catch blocks all stay untouched. The behaviour of linkedEntity is identical because it always referred to the same object. I need to check that linkedFileInfo isn't referenced anywhere else in the method before I remove it. Existing tests for the link-creation path, including a missing linked file and a link with no new name, should still pass unchanged. No new test is needed.